Large cards and disc cards look wrong under libgdiplus. If a card is made very large (for example 150 by 160) and zoomed in or out, the page can fail to paint properly. This happens on the back pages of a folded card as well as on the front, and for rounded rectangles and ellipses as well as rectangles. Disc cards (the Standard and Mini sizes) also paint their centre hole filled in on every page, and a right click in the hole still opens the card's menu. Every shape, at any size and on every page, should draw its outline correctly, with the work area showing outside the outline. A disc should show the work area through its hole and ignore clicks there.

Today each page's paint handler builds a GraphicsPath for the chosen shape and sets the control's Region from that path. Everything drawn afterwards is clipped to it. For a rectangle the path is just the bounds. For rounded rectangles and ellipses the Region is the path itself. For the two disc sizes, a small centred ellipse and the full ellipse go into one path, and the code counts on the alternate fill mode to leave the overlap empty. Fills do leave that overlap empty. Under libgdiplus, though, a region built from that path fills the hole in. So the disc's ring paints over its centre, and the control keeps taking mouse input there, which is why a right click still raises the context menu.

The large-card problem is also in libgdiplus. It turns a path region into a 1-bit mask with a byte limit. It does the same again when it intersects that region with a paint as big as the page. When either the card or the page is big enough to go past that limit, the region cannot be built, and the paint breaks. The page matters as well as the card, because a zoom can mark the page for a paint before the page has shrunk to the card's new size.

For the size problem I don't want to give up clipping altogether. Above the limit I set the Region to the card's plain rectangle, which needs no mask. The paint handler then draws the shape's look itself: clear to SystemColors.AppWorkspace, then fill the path in white. Below the limit the path region stays as it is. The size check takes the larger of the control's size and the card's size, with some slack on each dimension. For the discs I build the region with a helper, Child1.Disc, that explicitly removes the inner disc. That way the hole is cut out whatever libgdiplus does with alternate-mode path regions. The same edit goes into every page's paint handler, including the back pages of folds.

The existing test covers only a rectangle on page one. I'm widening it to all three shapes on the back of a quarter fold (page 4), zooming between 250% and 100%, with no dialog messages allowed. It also samples screen pixels: the page corner at (30,30) should match an interior point (400,400) for rectangles and rounded rectangles. For an ellipse the corner lies outside the shape and shows the work area. That pins down that the fallback paints the surround correctly.

A second test sets up a disc card, visits pages 1 to 4, and checks two things on each. The centre pixel must differ from a point on the ring. Invoking OnMouseClick with a right click at the centre must leave contextMenuStrip2 hidden. Both tests restore the Rectangle shape and page 1 so that other tests are not affected.